The FilesSearchConditionUploadProcess no longer builds against the reworked DSMUtilities library and the new service lifestyle options. It needs to compile again and keep getting a fresh service for each call, as the other upload steps do.

The class imports DSMUtilities.Proxy and DSMUtilities.Utilities and passes ServiceLifeStyle.PerCall to the base constructor. The utilities library now appears to merge the proxy types into the DSMUtilities namespace and expose Utilities as a static class. The old lifestyle names have also been collapsed into a smaller set: PerCall and PerWebRequest become Recreate, Scoped and Singleton become Reuse, and Transient becomes NoCache. This file therefore needs a `using static DSMUtilities.Utilities` and the proxy types from DSMUtilities.

For the lifestyle, Recreate is the closest match to per-call because it keeps a fresh service instance per invocation. Reuse would change behaviour by sharing the instance. The same mapping has to go into the other upload and download processes so they stay consistent. A test should check that this process asks the base for Recreate and still resolves a new service on each call.